The site-facing transport model lookups (by site, by service URL, by service id and by autopark category) map the stored models straight to DTOs. They skip the site-aware conversion used elsewhere, which fills in custom prices and the site's photos, so these endpoints return thinner data than the rest of the API. The service-id and category lookups also ignore the site they are given. All four should return models built for the requested site through the shared conversion. Service and category lookups should return every model linked through their many-to-many links. The routes stay the same.

Today each of the four actions in TransportModelController does its own querying and mapping. BySite filters Repository.Query() on CurrentSitesData being visible for the site and hands the entities to Mapper. ByServiceUrl takes the first service matching site and URL and maps its TransportModels. ByServiceId and ByCategoryId load one entity with GetByIdAsync, ignore siteId, and map TransportModels or Buses. None of these paths goes through TransportModelHelper's ConvertToDto, which is where custom prices and site photos are attached. That is probably why these endpoints disagree with the others.

The helper already has GetModelsByService and GetModelsByAutoparkCategory, but they select a singular TransportModel from Service and AutoparkCategory. The navigations are actually the collections TransportModels and Buses, so both need SelectMany. The prefetch in the helper also uses singular Service and Site. It should fetch Services. The tariff lookup goes through Site.Network, which needs to become SiteNetwork. The helper calls Query(predicate), GetAsync and FirstOrDefaultAsync on repositories, so the generic Repository needs those three members. ConvertToDto starts the custom price and photo queries without awaiting the first. On a single session that is a problem, so I will await each query before starting the next.

I would rather route the controller through the helper than copy the price and photo logic into it. The conversion already batches those queries over the full id list, and one implementation keeps every endpoint consistent. Each action becomes a one-liner that passes siteId and a predicate. The controller no longer needs autoparkCategoryRepository. serviceRepository stays because the link/unlink action still uses it. Injecting ITransportModelHelper means its DI registration needs a look. The grid filter helper is being reworked to depend on the same helper, so that wiring has to resolve as well.

Edge cases follow. ByServiceUrl used to take only the first matching service. With SelectMany it returns the models of every service matching site and URL, which I think is what callers want. A missing service or category still yields an empty list. That works because the projection simply returns no rows, so the explicit null checks disappear. ByServiceId still filters on the service id alone, and siteId only selects the site used for conversion. The DTOs only get site-specific prices and photos if ConvertToDto resolves the site, so a bad siteId deserves a look.

A test should create a site, one model visible there and one that is not, and assert that BySite returns only the visible one. It should then create a service on the site, link a model, and check that ByServiceId and ByServiceUrl return that linked model through the helper path. A category case with Buses would be worth adding too.